Every time a document changes, the materials handler asks the event arguments for the deleted element ids again for each changed element it visits. Large edits touch many elements, so this repeated work slows the handler down. The behaviour should stay exactly the same, with the repeated work gone.

Today OnDocumentChanged merges the added, deleted and modified ids into one sequence and loops over it. For each id it looks the element up in the changed document. If the id is not a Material and is not among e.GetDeletedElementIds(), it skips that id. That check calls GetDeletedElementIds inside the loop, so every non-material id fetches the deleted collection again. The deleted ids are also fetched once more to build the union.

I'll fetch the deleted ids once into a local and use that local both for the union and for the Contains check. The collection probably comes back as a fresh copy on each call, so the repeated calls are wasted work. The condition itself does not change, and neither do the union order or the UpdateMaterials call, so behaviour should be identical. A test should confirm that deleting a non-material element still triggers a refresh, and that modifying a non-material element does not.